In online games, a power-up picked up by the other player is only handled on the host, so effects that must happen on that player's own device never happen. For example, the special power-up does not recharge that player's special. Pickups should take effect for whichever player touches them.

Today PowerUpScript's OnCollisionEnter2D returns early unless the device is the game server. It then calls the controller method the prefab name selects and destroys the power-up. Several controller methods only act on the device where the player belongs, such as RecoverLife once it checks IsPlayerOfClient and probably the special recharge. When the host sees the contact for the other player, those methods do nothing useful there. Keeping the server gate and adding more RPCs inside each controller method would spread the fix across every case. Instead, I want the pickup itself broadcast to all devices as a PunRPC, so each controller method runs everywhere and acts where the player is. A picked flag guards against a second contact report.

Because every device now runs the pickup, the GameControllerMultiplayer RPCs that used PhotonTargets.All would apply their effect twice, so they become Others. RecoverLife switches from IsGameServer to IsPlayerOfClient. The skull damage stays gated on IsGameServer, like hits. The test should spawn PowerUpSpecial on the host, hit it with player 2's body, and wait for Bob's screen to show "[Energy ball]" no longer disabled.